In the two team-editing views, the one that fills several teammates at once and the one that picks a single teammate, the field holding the currently selected team is called `_team`, even though it holds an integer index into the `_teams` array. This makes expressions like `_teams[_team]` read as if a team object were used as a subscript, and it invites confusion with the `Team` type. The field's name should say plainly that it is an index, in both views, so the code is easier to read. Behaviour must not change.

Both `Team_SetMultiTeammate_View` and `Team_SetSingleTeammate_View` keep a private `int _team` next to a `Team[] _teams`. In the multi view it is set from a tab's click handler, together with `GameDataController.selectedDeckIndex`, to `tab.index`. It is then used to index `_teams` when labelling card icons with their place, in `_MultiSelected`, and passed as the first field of `ViewData` in `LeftPressed` when switching to the single-selection view. In the single view it comes from `data.object0` and is used to remove the picked card from any other place in the team and to assign it to `_place` before saving through `BackendEx.SetTeams`.

The problem is naming only. `_team` sits right beside `_teams` and a `Team` type, so `_teams[_team]` looks odd, and a reader can easily take `_team` for a `Team` instance. Nearby names already make the index meaning explicit, `tab.index` and `selectedDeckIndex`, and the summary comments talk about "its tab's index". The field should follow that pattern.

I'll rename the field to `_teamIndex` in both classes and update every use. I could add a comment instead, or turn it into a property that returns the `Team` directly. A comment leaves the confusing name at each use site. A property would change how the single view saves, because it mutates `_teams[...]`.cards in place and then sends the whole array, so a plain rename is the smallest clear fix. Renaming `_place` is out of scope, since it is already a place key and the comment explains it.

Both fields are private, so nothing outside their own class refers to them. Inside each class I need to catch every occurrence: the lambda assignment, the two dictionary lookups, the `ViewData` construction in the multi view, and in the single view the assignment from `object0` plus three uses in `_SingleSelected`. The `ViewData` slot order between the two views does not change, so the index handed off in `LeftPressed` still lands in `object0` where the single view reads it. Any Unity serialization of these private, non-serialized fields should not be affected, though it is worth a quick look for a `[SerializeField]` attribute.

There is no new behaviour to test. A compile confirms no stray `_team` reference is left. A quick manual check should cover switching tabs, seeing the place numbers update for the chosen team, going from the multi view to the single view and picking a card, and confirming the card ends up in the right team and place after save.